When a circle is converted to a polyline, the result stops at the last point (340 degrees) and never returns to its start. That leaves a visible gap between the last and first vertex. Circles should convert to closed polylines so the shape stays continuous.

Right now ConvertToPolyLine puts 18 vertices around the circle, 20 degrees apart, with i running from 0 to num minus 1. The last vertex sits at 340 degrees and nothing links it back to the one at 0 degrees. Anything that draws or measures the polyline segment by segment therefore gets an open arc with a missing 20-degree span. I can close the shape by letting the loop run one extra step, i <= num. I take the angle from i % num so that the final vertex is computed from exactly the same angle as the first. Using num/num * 2π would give 2π, and the cosine and sine there can differ from the 0-radian values by floating-point noise.

This adds a nineteenth vertex instead of setting some closed flag on LORDERIAPolyLine. I'd want to check whether that type already has a closure notion that callers rely on. If it does, the repeated point could produce a zero-length segment. A test should convert a circle and check that there are num + 1 vertices, that the first and last are exactly equal, and that the rest lie on the radius.